Players can send and grab red packets, but their daily record holds only task progress. Nothing remembers which red packets a player sent today, or how many they have grabbed today. Per-day limits and history for red packets therefore cannot be enforced or shown. Both facts need to be stored per player and per day.

Today the per-player daily data class exposes only Tasks, a DData keyed by type with progress values, stored in m_Data. The red packet system I am writing needs two more per-day facts. First, it calls role.Daily.RedPacketDailyTimes++ when a grab counts toward the daily quota. Second, it needs a record of the packets the player sent today, keyed by send time with the packet type as value. I will add both to the daily object rather than to the red packet component. That way they follow the same daily lifecycle as Tasks and are probably cleared by whatever resets daily data. The other option is day-stamping the fields, the way ThemeHeroDraw does for DailyDrawTimes, and I don't need that here.

I follow the existing accessor pattern: QueryData or QueryInt for the getter and Set for the setter, under the keys "RedPacketDailyHistory" and "RedPacketDailyTimes". Two edge cases matter. QueryInt on a missing key should yield 0, so the increment works on a fresh day. I still need to check what QueryData returns for a missing key before callers add entries. Tests should pin down three things: the counter increments only when daily is true, it is not touched for only-view calls, and both fields reset when the day rolls over.